Calling setTarget on an abstract view table record can sometimes pass a point whose native memory has already been freed, because the managed OdGePoint3d wrapper may be collected during the native call. setTarget should reliably keep the target point valid until the native call returns.

setTarget takes the HandleRef from OdGePoint3d.getCPtr(target), pulls out its raw Handle, and passes that IntPtr to the PInvoke call. The existing comment already flags this as unlike the other setters. A HandleRef passed directly to PInvoke keeps its wrapper alive for the length of the call. A bare IntPtr does not. Once the handle has been read, target has no later use, so the GC may collect it and run its finalizer. That would free the native point while OdDbAbstractViewTableRecord_setTarget is still reading it.

The least invasive fix is to call GC.KeepAlive(target) straight after the native call and before the pending-exception check. Passing the HandleRef instead would mean changing the PINVOKE signature. That probably touches other callers, so I'll keep the raw-handle form and its comment. A null target probably makes getCPtr return a zero handle, and KeepAlive(null) is harmless. A test could call setTarget with a freshly made, otherwise unreferenced point while forcing GC and finalizers, then read the target back and compare.